Two Sicbo 3D table tests are fragile. The test for joining works out the expected "last roll" by redrawing the server's first dice from a seeded random, so it breaks whenever the fake server draws differently or more than once. The test for a stop arriving with the next betting sleeps a fixed time and hopes the stop has landed by then, which is slow and can still miss on a busy machine. Both should check what the server actually did, so they pass reliably without guessing at its internals or its timing.

Today JoiningShowsTheLimitsTheMoneyAndTheLastDice builds a System.Random with seed 1, draws three dice, sorts them, and compares those against LastRoll/Dice1..3 and Total2. That ties the test to the server's seed and to the belief that exactly one draw happens before the join. If the server rolls at another point or uses another seed, the test fails even though the client is fine. The server's game object presumably keeps the last roll as LastDice, encoded as a three-digit number. So I'll have Join hand back the game and read game.LastDice under server.Lock, the same lock the server probably holds while it updates the game. I'll split it as hundreds, tens and units. That gives the dice in the digit order the server stores, so the test probably relies on the server keeping them sorted, as the old code did when it sorted its draw. The sum-mod-10 check for Total2 stays as it is.

AStopThatComesWithTheBettingCountsNoBetOfTheLastRound uses Thread.Sleep(1600) to let the next round's betting and stop arrive while no frame runs. A fixed sleep is too long on fast machines and can be too short on slow ones. I'll use SpinWait.SpinUntil on game.Stopped, again read under server.Lock, with a 10000 ms cap. The assert message says it timed out waiting for the stop, so a hang shows up as a clear failure and not as a confusing one later.

Both changes need Join to return the Sicbo3DGame it is given. That helper probably needs a look to make sure it does. The later WaitFor on the next dice and the Assert.Null(Shown) stay the same.